The login window and the change-password window each carry their own private copy of the MD5 hashing routine that turns a plain password into the stored 32-character hex string. If the two copies ever drift apart, login checks would stop matching the passwords saved by the change-password window. One shared implementation should hash passwords everywhere.

Today the login window hashes the password with its own private static MD5Encrypt32 before storing it in LoginSettingModel.Password. That copy uses MD5.Create over UTF-8 bytes and appends each byte as lowercase "x2" hex. The change-password window in TELREBEX.Client.Views.Sys, UpdateUserpassword, has a second private MD5Encrypt32 built on MD5CryptoServiceProvider with a UTF-8 encoding. Both look like they should give the same digest, but keeping two copies invites drift. I still need to check how the Sys copy formats its output, hex case in particular, because that is what decides whether stored values will match.

I'd rather keep the Sys version as the single source and widen it to internal than write a new helper class. It already exists, and the password-change path is the one that writes what login compares against. Login then calls UpdateUserpassword.MD5Encrypt32 through a new using for the Sys namespace, and the now-unused System.Security.Cryptography and System.Text imports go. A test should pin the output for a known input, and for a non-ASCII password, against what the old login copy produced, so existing saved passwords still work.